The two-player archery test is unreliable. It sets each player's aim (the first player at its target face, the second slightly above its own) and only then waits for both bows to be able to shoot. If drawing the bow resets or overrides the aim, the shots miss their intended faces and the score check fails. The test should aim once both bows are ready, so each shot uses the intended aim.

Right now the test points the first player's aim through `AimHandler.ins.SetNewRotation`. It copies that aim onto `CameraToLook.ins.localRotation`, and it sets the second player's aim through `CameraToLookNew.ins.localRotation2P`. Only after that does it run until both `GetArmBowDoublePlayer(...).IsCanShoot()` are true. The comment says `AimHandler` turns `CameraToLook` to the IMU's aim while the bow is running its nine axes. So during the wait, aim handling can probably rewrite what I just set. The shot then takes whatever rotation is left at the moment it fires, not the one the test chose.

The fix is to change the order: wait for both bows to be drawn first, then set the aims, then type the shots. I prefer this to re-setting the aim inside the wait loop, because the intent is plainer: the shot takes the aim each bow holds at that moment. Nothing between the aim and the "frames 10" shot command should need to change. I still need to check whether anything during those frames moves the aim again. The test should still pin down both scores going above zero. Related fixture changes reset `GlobalData.MyDeviceMode` and the `UserSettings` singleton between tests. That probably also keeps the aim state from leaking from one test into the next.